Sequence time cells in seconds, minutes or milliseconds mode come out as 0 ms when the user types a plain number such as "5". Clock-style text should be read as clock time in every mode. Plain numbers should be converted in those three modes, so entered durations are not silently lost.

Today `ConvertTimeInMilliSeconds` only converts when `CheckTimeFormat` accepts the text, and it then hands that text to `TimeFormat` with the selected format. Anything the check rejects gives 0. Since the check probably matches clock-style text only, a bare number never reaches `TimeFormat`, even though the Seconds, Minutes and Milliseconds formats are meant to scale exactly that kind of number. Clock text is also scaled by the format instead of being read as a time of day.

I split this into two branches instead of loosening `CheckTimeFormat`, which other callers may rely on. Text that passes the check goes to `ConvertFromDateTimeFormat`. Otherwise, for the three numeric formats only, the text goes to `TimeFormat`. Every other format still gives 0. I still need to check how `TimeFormat` handles text that is not a number, because it can now receive arbitrary input. `Convert.ToInt32` keeps its half-to-even rounding and its overflow throw, and I update the summary comment to describe the new behaviour. Tests should cover:
- clock text giving the same result under each format;
- "5" under Seconds, Minutes and Milliseconds;
- a plain number under another format returning 0;
- a value that overflows.